In the MiteNia.Paie.Dal data-access classes, SQL errors are logged under `LProjectEnum.ProjectA`. That is a generic, placeholder-like category that does not say the payroll DAL produced the entry. Failures from this layer should be logged under a category that identifies them. Then support can filter and attribute them correctly, since the log is the only place where the SqlException details are kept.

Each DAL method catches `SqlException` and calls `Logger.TraceLog(LProjectEnum.ProjectA, ex)`. It then throws a new `Exception(ex.Message)`. The wrapped exception keeps only the message and loses the type, error number and stack trace, so the log entry is the only record of them. Tagging that entry with `ProjectA` makes it hard to find, or files it with an unrelated project.

The fix is to pass `LProjectEnum.PAIE_DAL` in every one of these catch blocks. I am not changing the rethrow behaviour or the catch filter. Other exception types still pass through untouched, and the message text callers receive stays the same. I probably need to check that `PAIE_DAL` exists in the enum, or add it, and check what the logger does with the category. The same pattern repeats across many DAL files, so I'll search for every `ProjectA` use in this namespace and leave none behind. A test could force a `SqlException` and assert that the logged category is `PAIE_DAL` while the thrown message is unchanged.